The friend list panel builds its two sections without tying them to the data passed in. The rows it creates show no friend information, and the row count and container height are not taken from the lists. Each section should show one filled-in row per friend in its list.

Right now, when datas01 or datas02 is non-null, the method clears the container, sizes it from count1 or count2, and instantiates that many FriendTemp rows at fixed offsets. Nothing in this block sets count1 or count2 from the data lists, so the loop and the sizeDelta height use whatever value those fields already hold. That value is probably stale or zero. The rows are also never given their data, so even when the count happens to be right they stay blank templates.

The fix is to assign count1 = datas01.Count and count2 = datas02.Count right inside each null check, before sizeDelta is computed. Then the height and the loop bound both follow the real list. Inside the loop, each row gets friend.Load(datas[i]). I still need to confirm that FriendTemp.Load accepts this element type and fills the name, status and so on. An empty list now gives zero rows and a height of 8. The else branches probably need a look too, in case they depend on the counts. A test should pass lists of a known length and check the child count, the container height and the data each row displays.